The name of the DBSqlCeRead check that decides whether trees or plants exist does not say that it is limited to one treatment unit. Callers cannot tell what scope they are querying, and the check is easy to misuse. The name should state that scope, and every caller should use the clearer name.

When the treatment unit is set up here, the code takes _project.TreamentUnitGuid from the selected row. It builds a DBSqlCeRead over _project and passes the result of TreeOrPlantExist(guid) to _project.UpdateTreeOrPlantExist. The method takes a treatment unit GUID, but its name hides that. I want the lookup's name to carry its scope, so I'm renaming it to TreeOrPlantExistInTreatmentUnit. A comment or a parameter name would not show up at the call sites, so those are weaker options. The behaviour should not change. The call still gets the same GUID, and the result still goes into UpdateTreeOrPlantExist.

Other callers need the same edit. FormReferenceUnitList_Closing passes _tuGUID to the method. The method itself and any remaining callers need a look as well, and the project build will catch any I miss. A test should check that the renamed method returns the same result for a treatment unit with trees or plants and for one without.